The database helper can only run a statement from a finished SQL string, so callers build commands by pasting values into the text and escaping quotes by hand. Add a way to run a non-query with values passed separately, working the same on OLE DB, MySQL and SQL Server.

The helper keeps one open connection and transaction for each provider, chosen by dbtype: 0 is OLE DB, 1 is MySQL, anything else is SQL Server. The existing non-query path takes only a command string. So a caller that writes user data has to splice the values into the SQL and handle quoting itself. The business layer already doubles single quotes for the TAN lookup, which shows how fragile that is. I will add an overload of fnExecuteNonQuery that takes the text plus an object array. It builds the provider-specific command on the current connection and transaction. Then, through the common DbCommand and CreateParameter API, it names the parameters @p0, @p1 and so on, in array order.

Positional naming is what lets one calling convention work everywhere. OLE DB ignores names and binds by order, while MySQL and SqlClient match by name. So callers must write @p0..@pn in the same order as the array, and I will say so in the doc comment. I will not convert null here. A raw null value probably gets rejected by the provider, so it still needs checking whether DBNull.Value is needed. The business layer gets a SaveData wrapper that begins the transaction, commits on success, and rolls back and logs on failure. A test should confirm that a value containing an apostrophe round-trips unchanged on each provider, and that the order of bound values is kept under OLE DB.